The named argument that passes spawned ruins to `RoadBuilder.CorrectRoadVertices` is labelled `pois`, which no longer describes what the caller passes: ruin set entries. The parameter name should match the data so readers and callers of the road-correction step are not misled.

Both calls in this terrain service to `RoadBuilder.CorrectRoadVertices` pass `spawnedRuins` under the named argument `pois:`. The first call comes before merging ruin roads with nearby road sections, and the second comes after vertices are removed. Both then `.Wait()` on the task, because later steps read the corrected positions and rebuild colliders. The argument is ruin set entries, not generic points of interest, so the label is wrong. I am renaming the parameter in `CorrectRoadVertices` to `ruinSetEntries`, and because these call sites use named arguments, they have to change with it or they stop compiling.

I am not switching to positional arguments. The parameter is probably optional and sits after others, and the named form keeps these calls clear. Other callers of `CorrectRoadVertices` that use `pois:` probably exist and need the same update, so I still need to check. Behaviour should not change. The existing road generation tests should still pass, with corrected vertices matching what they were before.